When neither side has any units left, the PK bar in TrainManager computes the player's share as 0/0. That gives NaN for the fill amount and for the marker position. With no units on either side, the bar and marker should instead show an even split, the same as any equal counts.

Right now TrainManager sets targetFillAmount to selfCountNum divided by the sum of selfCountNum and enemyCountNum, as a float. When both counts are zero this is 0/0, which is NaN. That NaN goes into fill.DOFillAmount and into the lerp between pkLeft and pkRight for targetPos, so the marker's localPosition ends up NaN. RuqinManager has the same computation and gets the same guard, so both bars should behave the same way.

I'll check for a zero total and return 0.5 in that case, with the existing ratio otherwise. I'm choosing 0.5 over 0 because an empty field is a tie, and 0.5 matches what equal nonzero counts already give. It also leaves the marker centred rather than pinned to the left. Clamping or a NaN check after the division would work, but that hides the cause. A test should pin down 0 and 0 giving 0.5 with a centred marker, 3 and 1 giving 0.75, and 0 and 1 giving 0.